Several print paths take the Windows paper kind of the selected paper by reading a private field of System.Drawing's PaperSize through reflection. That depends on internals, which can be renamed or made unreachable. Those paths need the same paper-size result from the supported public API.

Today the loop walks printDocument1.PrinterSettings.PaperSizes and stops at the first entry whose PaperName equals _PaperSize. For that entry it calls GetField("kind") with NonPublic | Instance binding flags and reads the value. It converts the value with Convert.ToInt32, stores it in _KindPAper, casts it to CrystalDecisions.Shared.PaperSize for SpeedInvoiceKitchen_CrystalReport1, then breaks. GetField returns null if that private field is ever renamed, so the print path would fail at GetValue. PaperSize already exposes the same raw number publicly as RawKind, and that property covers custom and driver-specific kinds, not just the PaperKind enum. So I read RawKind instead of switching to the Kind property.

The loop shape, first-match rule and Crystal cast stay the same. If no name matches, no paper size is assigned here. The same reflection line is repeated across many report forms, so every copy gets the same replacement and the comments that describe the reflection are reworded. A test should check that a named paper yields the same Crystal PaperSize as before, including a driver-specific size.